During an express scan, the status messages the scanner emits never reach the user. The express scan progress indicator should display the scanner's current status message as the scan runs, so people can see what the scan is doing instead of staring at an unchanging display.

The setup code that creates the scanner subscribes to SignalObtained, NetworkFound and ScanComplete, then calls scanner.Start(false). It never subscribes to Feedback. So scanner_Feedback exists but is never called, and nothing the scanner reports through NormelorProgressChangedEventArgs shows up. The first step is to wire scanner.Feedback to scanner_Feedback next to the other subscriptions, before Start is called, so early messages are not lost.

Once the handler fires, it must not fight with the other progress updates. Right now it calls SetProgress on expressScanProgress using ProgressPercentage / 100.0. That would also move the bar, which other handlers probably drive already. I'll have it only set expressScanProgress.Text to args.Message, keeping BeginInvoke so the update is marshalled to the UI thread. I should still check whether the scanner's Dispose or stop path needs to unsubscribe Feedback, the same way the other events are handled. A test should confirm that a Feedback event raised during an express scan changes the control's text and leaves its progress value alone.